The sale screen has no shared way to check what a cashier types into an amount box, to reduce text such as "$1,234.50" to a plain number, or to work out per-line tax and the total due. Rounding also has to behave as people expect: amounts are rounded to cents with halves going away from zero. An amount like 12.345 must become 12.35, not 12.34 because of how a double stores it. Reports also need the Sunday that starts the week of a given day. Receipts and totals should agree to the cent.

Right now the utility class offers nothing for money handling, so each form would parse, validate and round amounts in its own way. I want one small set of static helpers. The first checks that text is a currency amount: an optional leading "$", digits and commas, and at most two decimals. A lookahead makes sure there is at least a digit or a dot, so an empty string or a lone "$" fails. The second accepts only the characters an amount box may show while the cashier types. The third strips everything except digits and the dot. Spaces are allowed while typing but are not part of a valid amount, so callers probably need to trim before the full check. The stripping helper does not check for more than one dot, so it should run after validation.

The real trap is rounding. Math.Round on a double with AwayFromZero can still give 1.00 for 1.005, because the double is really 1.00499…. Casting to decimal first brings back the value as written, since the conversion keeps about fifteen significant digits. So MyRound goes through decimal and returns a double. Moving every amount to decimal would be cleaner, but the existing code works in doubles, so I keep that type at the edges. Tax is rounded per line: amount times rate over 100, rounded to cents. The total rounds balance plus tax again, which keeps float noise out of the sum.

The start of the week uses DayOfWeek, where Sunday is zero. I subtract that many days from the date part, so the result is always midnight. Tests should pin these cases: 40.00 at 8% gives 3.20; 10.00 at 8.875% gives 0.89; 12.345 rounds to 12.35; 43.20 plus 0.89 gives 44.09. On the text side, "$1,234.50" passes and strips to "1234.50", "12.345" fails the check, and "12a" is rejected by the character check.